When a scene builder wires a serialized field by name and gets the name wrong, the helper fails with a MissingFieldException that names only the field. It does not say which component type was searched, so the bad wiring is hard to find. The error should also name the type. The helper also still carries leftover button and getter helpers that no scene needs any more, and these should go.

Today Field walks the type hierarchy by reassigning its own parameter t through BaseType until it finds the field. When the loop ends, t is null, so the original type is gone. The throw can then pass only the field name to MissingFieldException. To report the component type, I keep the parameter as type, loop with a separate local t, and throw with type.Name and the field. That uses the exception's class-and-member constructor, so the message names both. Set still resolves its field through Field and still converts IConvertible values with the invariant culture before SetValue, so its behaviour for fields that do exist is unchanged.

Get<T> and Click(Button, Action) look like they no longer have callers. The new scene builders wire buttons through Player.Build.Button and call Wire.Set directly. Once both helpers are gone, the UnityEngine.Events and UnityEngine.UI usings can go as well. I still need to search the project for any remaining use of Wire.Get or Wire.Click before I delete them. A test should check that a misspelled field throws a message that contains both the type name and the field name.